The calculation table in the generated Word report puts a table style element inside each cell's properties: the header cell and both cells of every data row. A table style is a table-level property, so cells that carry one probably fail Open XML validation and may be rejected or repaired when the document opens. I want the cells to carry only genuine cell properties, such as NoWrap. The table itself should still reference the looked-up style. The report's layout and wrapping behaviour should otherwise stay as it is today.

The method looks up a style id once with StyleSource.GetTableStyleId("TableCalculation1") and keeps it in s. If s is non-empty, it builds a TableStyle with Val = s and appends it to tc_prop for the header cell. It does the same for both tc_prop and tc2_prop in every data row. Those property blocks are then cloned into tc.TableCellProperties and tc2.TableCellProperties. Separately, a TableStyle ts9 with the same s is appended to the TableProperties, next to the 9500 dxa TableWidth.

The problem is where the style lands. TableStyle is a w:tblStyle element, which belongs in table properties, not in cell properties. Appending it to the cell property blocks produces cell property content the schema probably does not allow. A validator will likely flag it, and Word may ignore it or complain. The table-level ts9 already applies the style to the whole table, so the per-cell copies add nothing except invalid markup.

The fix is to stop creating TableStyle for any cell and leave ts9 on the table. I could instead move each copy somewhere else or wrap it in a different element, but nothing at cell level is the right home for a table style reference. Simply removing the copies is the cleanest option. That removal comes in two shapes. In the header cell and the first four data rows, the whole `if (!string.IsNullOrEmpty(s))` block exists only to append the style, so I delete it entirely. In the last three rows, the same condition also guards the cloning of tc_prop and tc2_prop into the cells. There I remove only the style construction and keep the condition and the cloning as they are, so the gating of those rows' properties does not change.

NoWrap handling stays untouched. The header cell still gets NoWrap. In the first four data rows only the label cell gets it, per the existing comment. In the later rows NoWrap is appended to tc_prop as before. The comments need updating so they stop describing a style being added to cells. The one near s should say only that s may be null or empty and is reused. The one on ts9 should no longer say it matches the header cell. The one in the last rows should say that with no style found those cells get no NoWrap, and drop any mention of a cell style. ts9 is still created with Val = s even when s is empty, which may deserve its own look, but that is outside this task.

There is also a subtle effect of the cloning. Each row clones tc_prop's child elements into its cell. Once the style is no longer in tc_prop, the cells receive only NoWrap where it applies. I should check whether tc_prop and tc2_prop are recreated per row, because any accumulation across rows would now show up only as repeated NoWrap elements, never as a style.

A test should build the report with a style source that returns a real id and then check three things. First, no TableCellProperties in the table contains a TableStyle child. Second, the TableProperties contains exactly one TableStyle whose Val equals that id. Third, NoWrap sits on the same cells as before. A second case with an empty id should confirm that the cells still get no table style and that the last three rows get no cell properties appended. Running the Open XML validator over the generated document and expecting no errors about cell properties would pin the original complaint down directly.